Several WeChat-related user queries in the WeiXin business layer return wrong results. The user lookup that takes a user id finds nothing, or the wrong row, when given a real user id. Fetching a user's recent SMS verification code does not return a code that was issued within the last 30 minutes. The check for whether a user code is already bound to WeChat always reports "not bound", even for users who have an openid. All three should behave as their names and parameters suggest, so that login, SMS verification and WeChat binding work on Oracle.

The first query takes a parameter named userid and binds it as :userid, but its WHERE clause compares it to bus.openid. Passing a real user id therefore matches against the WeChat openid column, and the lookup comes back empty or picks an unrelated row. The selected columns already include bus.userid, and the parameter name makes the intent clear. I'll compare against bus.userid and leave the join to bas_version and the rownum=1 limit as they are. Callers that perhaps relied on passing an openid here still need a look.

In GetUserSmsCode, the age filter computes round(to_number(sysdate-createtime)*24*60)<30, while the same subquery orders by createdate. The ordering suggests the column is createdate and that createtime is a mistake. The query then either fails or filters on the wrong value, so no recent code comes back. I'll use createdate in the filter and keep the 30-minute window, the isused=0 and vctype='sms_code' conditions, and the rownum=1 outer select unchanged.

IsBindWXByUserCode adds openid<>'' to openid is not null. In Oracle an empty string is NULL, so openid<>'' is never true, the count is always 0, and the method always returns false. Dropping that condition is enough, because the not-null check already covers empty values in Oracle. Tests against Oracle should pin down three things: the user lookup finds a row by userid; a code created a few minutes ago is returned while one older than 30 minutes is not; and a user with a non-null openid is reported as bound while one with a NULL openid is not.